The character definition data does not carry its purchase information. It has no purchase price, no purchase currency, no gem price for unlocking early before the castle reaches the character's StartingLevel, and no special-offer sale price. Shop screens need these values. The screens also refer to the model bundle as AssetBundleID, and the data has no property by that name.

The class is a protobuf contract that currently ends at tag 21 with Rarity, after IsAvailableInCrates. To add the purchase fields without breaking existing serialized data, I am appending them under new, sequential tags 22 to 25: PurchaseCost, PurchaseCurrencyType (of type CurrencyTypes), EarlyPurchaseCost, and SpecialPurchaseCost. I am not reusing or renumbering any existing tag. Old payloads will deserialize with these values at their defaults, which means a cost of 0. Whoever reads the data probably needs to treat 0 as "not offered", and that still needs a look.

For AssetBundleID I am not adding a second stored field. A separate field could drift from AssetId. Instead it is a ProtoIgnore pass-through to AssetId, the same way the other data classes alias names the screens use. A test should round-trip a definition that has the four new values set and confirm they survive. It should also check that setting AssetBundleID changes AssetId and adds nothing to the wire format.